Kill stats and the six-in-a-row achievement are credited by the shooter's entity index, not by the player slot that owns it. So a player whose entity index differs from their slot gets nothing, and someone else's counter moves instead. A duck bomb destroyed by no player still reports a stat for whatever index the empty reference has. Stats, the crate-hit counter and achievements should be tied to the owning player slot. Kills without a player should count for nobody.

Right now EnemySystem.HitEnemy raises IncreaseStat for EnemyKilled with shooter.Index. It also reads f.Global->Achievements.Players(shooter.Index) for CurrentCrateHitCount and sends SixShotsSixKills with that same index. The BombEnemy case raises DuckBombDestroyed with shooter.Index before it checks that the shooter is a player at all. An entity index is not a player slot, so the credit lands on the wrong slot. The fix is to resolve the shooter through f.GetPlayer and use its Fields.PlayerRef everywhere. The bomb stat also needs guarding with the player-type check. The slow-motion stat has the same flaw: it casts circleEntity->EntityRef.Index to PlayerRef. It should also go through the player's PlayerRef. I could rework the index-to-slot mapping instead, but the player entity already carries its PlayerRef, and reading it is the direct source of truth.

In the story-mode jumper test I want to create a player whose PlayerRef is deliberately 1, rather than whatever its entity index happens to be. Its EntityRef is passed as shooter when hitting the jumper. The test asserts that Players(1)->CurrentCrateHitCount becomes 1 and that the jumper still splits into exactly two bombs. Then it hits one bomb with EntityRef.None until the second call reports the kill. I'll collect IncreaseStat events through a temporary OnRaised handler, removed in a finally block. The test expects exactly one event: EnemyKilled for slot 1, with nothing for the unowned bomb kill.